When no organisation-chart phase covers the reference date, the cached list of units, and likewise the cached unit tree, is shared across every such date. Once one uncovered date has been looked up, later requests for a different uncovered date get back the stale units from the first lookup and never see units that exist for the later date. Each uncovered reference date should get its own cached result, so reports for those dates show the correct units.

Today both cached lookups in OrganogrammaFiltersHttpService, the flat unit list and the tree, build their dictionary key from the chart id (or "all") plus the bounds of the phase returned by _getCurrentFasi. When that phase is null, both date parts are empty, so every uncovered date maps to the same key, such as "faseis-monades#all##". The first fetch fills that entry. Any later uncovered date hits it and never asks again, even though the data it needs may differ. The comment above the key even names the empty-parts form as the expected behaviour, but the key itself is the source of the problem.

The narrowest fix keeps the key format as it is and, when there is no phase, puts the reference date (imerominiaAnaforas, already defaulted to DateTime.Now) in the slot where the phase start would go. Dates inside a real phase still share one entry through Apo/Eos, so the caching benefit stays for the normal case. Only uncovered dates become per-date. I could drop caching entirely when fasi is null, but per-date entries still absorb repeated calls for the same date. The trade-off is that "now" calls on different days create new keys, which is acceptable. The tree key uses the same pattern with its own prefix, so it needs the identical change, and the comment must describe the new form.

A test should fetch units for one uncovered date, store a new unit, then fetch for a different uncovered date and confirm the new unit appears. A shared key would make that fail.